Two problems with the job editor in the web admin when it is hosted on Mono. First, any postback on a new job, such as changing the start month, makes every tuner appear twice in the video source dropdown. Second, a job's description picks up stray tabs every time the job is opened and saved again without edits, and it gets worse with each save. The editor should list each tuner once after a postback, and a description should stay exactly as typed however many times it is saved. The tests should cover both.

The job editor fills VideoSourceBox by deserializing the device collection, adding an "Any Enabled" item and then one item per device. It never empties the list first. A postback that runs this code again appends a second set to the items already restored from view state, so the tuners show up twice. The simplest fix is to clear VideoSourceBox.Items before adding "Any Enabled". I prefer that to only filling the list on the first request, because the device list may need refreshing anyway, and clearing costs nothing. I should check the other lists filled on the same path for the same problem.

The description drift is in rendering. Mono's multi-line TextBox starts its text with WriteLine, so the writer's indentation inside a panel or server table comes right after the newline. The browser drops the leading newline but posts the tabs back as part of the value, so each round trip adds more. I don't want to trim the value on the server, because it would also remove whitespace the user typed on purpose. A small TextBox subclass, MultiLineTextBox, that writes the bare newline and then the encoded text, as .NET does, fixes it where it starts. The markup then needs to use it for multi-line boxes like DescriptionText, and that has to be checked page by page.

The tests should pin down both fixes. For the dropdown, count the options inside the VideoSourceBox select on the first GET and again after a postback triggered by TargetStartMonthBox; the two counts must match. For the description, save "Playoff game", open the job again, save sending only the Save button so the page's own rendered values go back, and then assert that the scheduler's job XML still holds exactly that description.